The J52–J53 notification tests never go through the screens a player uses. They reach the config and the push settings by calling navigator methods and sending messages. They flip a setting by invoking a list item's delegate, and they pause the app through the engine loop. Because of that, they cannot catch a settings list item that has no switch or a decide button that does nothing. They also leave untested:

- whether the device's push token is sent and kept at login,
- whether a setting switched back on is saved,
- what happens on leaving with an unsaved change,
- what the stamina reminder says and when it fires.

Today the push-setting test first zeroes the player's PushNotificationBits. It then calls GoToSceneConfig and sends DidTapPushNotification to Screen_Config. It finds the View_ListItem_PushNotice for GamePoint and calls its DidTapSwitchDelegate directly, then sends DidTapDecide to View_Config_PushNotification. Finally it checks that the server and the user's info both hold 2. The background test seeds some recovery values, logs in and calls EngineLoop.SendApplicationPause. It then checks which ScheduleNotification ids appear, and that ClearNotification follows on resume.

The trouble is that every step skips the prefab. The list items only work if they carry a UISwitch, because their InitDisp shows nothing without one. The decide button only works if its UIButtonMessage targets the view with DidTapDecide. A test that calls the delegate and sends the message itself passes even when neither of those holds. So I want the tests to reach the settings through the dock's 設定 entry and the config's push button, tap Switch#1 and Switch#2, and tap Button_Decide. The registrations that give each item its switch and wire the decide button sit with the services' prefab setup and are what these taps rely on. A tap-driven test can also pin down that Button_Decide takes no tap before any switch has moved, and none right after deciding.

I'll add small helpers so each test reads as a player's path. OpenPushSettings and TapDock wait on screen text and on UserInput.Find. JavaCalls filters AndroidJavaObject.Calls by method and takes the lock, probably because plug-in calls can be recorded off the main thread. I'll stop forcing the bits to 0. Instead I'll read what the seed ships and assert that the stamina bit (1) starts clear, then check that switching it off gives shipped | 1 and switching it back on gives shipped again. The round trip is what catches a decide that only ever sets bits.

There are two new flows. The first covers the push token. After login the server's DeviceToken should be non-empty. The one RegistDevicePnote call should carry that token, the player id as a string, and the Noah ID at index 4. After clearing the stored token and restarting, going through the title's start and the provisional-play dialog should send the same token. The second covers leaving with an undecided switch. Tapping the dock's my page should raise the 変更した設定が保存されていません。 dialog. No should keep us in YTSScene.Config. Yes should reach Mypage with the server's bits unchanged.

For the reminders, I'll start a mission and play an inning so that 5 of the 10 stamina are spent. Then UserInput.Pause(true) should schedule exactly one ScheduleNotification with id 4096 plus RecoveryActionPoint and the text スタミナが全回復しました. Its time should be the server time plus 5 × 180 plus 60 seconds, allowing five seconds either way for the clock moving between the pause and my read. Resuming should clear once and schedule nothing. The old seeded test keeps only which reminders are scheduled: stamina yes, game point no because it is switched off, owner-vs no because it is full. Its resume check moves into the new test.

These tests lean on pieces outside this file that still need a look. These are UserInput.Tap returning whether the tap landed, UserInput.Pause, GameHost.Restart, the server world's DeviceToken, game.Screen listing the texts I match, and a seed whose stamina is 10 with 5 spent per inning at 180 seconds each. What the tests should pin down is the wiring a player depends on. Switches must toggle, decide must save both ways, an unsaved change must be guarded, the token must be registered and resent, and the stamina reminder must carry the right id, text and time.